The IM message code uses bare numbers for message kinds. In the renderer, "below 1" means a displayable message, and 101/102 in custom-element JSON mean line break and hyperlink. The builder that writes those JSON payloads repeats the same numbers. We want these values named in one shared place so that sender and renderer cannot drift apart and a reader can tell what each number means.

In the message element, timMessage.MsgType is checked against the literal 1. Anything below 1 goes to DecodeMessageUI with a header and content, and anything else goes to ApendSysMesg as a grey system notice. For custom elements, the parsed "Type" integer is compared with 101, which adds a LineBreak, and 102, which builds a Hyperlink from "NavigateUri". The helper in MicroLecturer.ViewModel.Helper writes those same 101 and 102 into the JSON. Nothing ties the two sides together except the numbers happening to match.

I'll use enums from MicroLecturer.Model, IMMessageType and CustomMessageType, instead of constants local to either file, so that both the writer and the reader reference one definition. The threshold has to stay exactly the same. IMMessageType.MSG_TYPE_NOTICE must equal 1, and LineBreak and Hyperlink must equal 101 and 102, because payloads already on the wire carry those raw ints. The casts to int keep the comparisons and JSON values unchanged. The IMControl project will need a reference to the model assembly, and that reference probably needs checking for a dependency cycle. A test should round-trip the helper's JSON through the renderer and check that MsgType 0 renders normally while 1 takes the notice path.